In the const import loop, the variable that holds a single const element read from the XML is named in the plural, as if it were a collection. That misleads anyone reading the filtering, renaming and error-reporting logic. Rename it so it clearly refers to one const. Behaviour must stay exactly the same.

The loop skips any reader node whose name is not "const". For each const node, it loads the subtree into an XElement and reads its "name". It skips the const if the name is in RestrictedConsts. If RenamedConsts has the name as a key, it rewrites the "name" attribute, and then it writes the element out. On any exception it throws an ImportException that carries the element and the reader's line number and position. That element is one const, yet the local is called bConsts. The plural suggests a list, and it sits awkwardly beside bConstName, which is singular. I'm renaming it to bConst so it matches.

The local is used in five places: the load, the name lookup, SetAttributeValue, WriteTo, and the ImportException constructor. All five have to change together or the code won't compile. Nothing else in the method refers to the name. The rename changes no logic, so the existing import tests should pass unchanged. A test that restricted names are skipped and renamed names are rewritten would still be a useful guard.